PGA register addresses are scattered through the code as bare numbers such as 243, 30, 25, 0x01E and 351. Readers cannot tell what each one means, and the same register appears in different forms in different places. Each register should be referred to by one shared, meaningful name, so that the code reads clearly and stays consistent.

In this file, the dictionary that maps logged registers to labels starts with three fixed entries keyed by the literals 243, 30 and 25. Their meaning only shows up in the label strings and the trailing comments. Elsewhere the same registers appear as hex (0x0F3, 0x01E), and other reads use decimal literals like 351 or 253. I'm introducing named register constants and using them everywhere, so pump state, system status and aux in/out each have one definition. Renaming only the keys keeps the dictionary contents identical: the values must still be 243, 30 and 25. That matters because WriteToFileStream reads udata[1] and udata[2] as status and aux by position.

I'm leaving the label strings with their "(reg:NNN)" text unchanged, since they probably feed output headers. The measurement, presenter and moisture code get the same treatment. The 100f pump-reset write becomes a named state too. A test should check that the constants equal the old literals and that the dictionary's keys and ordering are unchanged.